Two things lose player state or hang. Rating play time is saved only when the rating module is destroyed, so a suspended app killed by the OS loses it. Choosing Quit while the game is paused never quits, because the delay runs on a frozen clock. Both should just work.

AskForRatingModule counts seconds on scaled time and writes AskForRatingSecondsElapsed to PlayerPrefs only in OnDestroy. A mobile app killed while suspended may never reach OnDestroy, so the count is lost and the rating prompt keeps getting pushed back. I'll write the value each time a second is counted. That is one small PlayerPrefs write per second, which seems cheap enough, and I'll keep the OnDestroy write. Separately, quitGame starts ReallyQuit, which waits on WaitForSeconds(0.3f). With timeScale at 0, as it is on a pause screen, that wait never ends. Making the coroutine wait on realtime would also work. I'd rather set Time.timeScale back to 1 in quitGame, since the code probably already does that before a scene load.

In the tests, the buy-car flow should then leave a saved positive elapsed count without any teardown. The quit test should set timeScale to 0 before tapping QuitYes. It should then still see the game quit and one more interstitial shown. The isquitting flag still blocks repeated quit calls.